When I reuse one XModem instance to send a second file, the second transfer does not start at block 1, because it carries on from the block number left by the first. The receiver can then reject the transfer. Every call to XmodemTransmit should begin a fresh transfer starting at block 1.

Right now XmodemTransmit resets only retry on entry. packetno is a field that starts at 1 when it is declared, and len is a field as well. Both persist across calls, and the doc comment on packetno says so. After the first transfer, packetno holds the number of the next block and len holds the offset into the previous source. A second call on the same instance therefore numbers its first block wrongly and probably starts reading src partway through, or past the end. I want to reset len to 0 and packetno to 1 at the start of XmodemTransmit, next to the existing reset of retry. I prefer this to a separate reset method because callers would have to remember to call it. I also have to rewrite the comment on packetno so it no longer promises persistence.

The test needs to pin down reuse. One sender instance transmits the same data twice, each time to a fresh receiver. For each run it should check that XmodemTransmit returns the expected count and that the received bytes match the data. This should cover both the 1K setting and the CRC setting.